The tooltip drawing code for chart points uses two offset variables named `sourceY` and `sourceH`. Their names do not match what they hold. The first is the vertical offset of the time/detail line. The second is the offset of the "수동 입력" (manual entry) line, not a height. Anyone reading the readable-text layout math is easily misled. I want these offsets named for the lines they place. The tooltip must render exactly as it does now in both text modes. This is part of a wider pass that replaces single-letter and misleading local names across the widget code.

In the tooltip routine, `sourceY` is where `detail` (the formatted time) is drawn. In readable mode it is 8 + text.Height + 6, and otherwise it is fixed at 30. `sourceH` is where the manual-entry label goes. In readable mode it is sourceY + detail.Height + 6, and otherwise it is 47. The height expression, the detail DrawText call and the manual label all read these two values. "H" suggests a height, but `sourceH` is a y offset, so the height computation looks as if it adds a height to a height. The right names are `detailY` and `manualY`, because each one names the line it positions.

I could restructure the code to compute offsets as the lines are drawn. That would touch the layout logic itself, and the goal is a pure rename with identical output. So I'm keeping every expression, including the fixed 30/47 and 54/71 values and the +10 padding in readable mode. Only the identifiers change, and I update every use: the height ternary, the detail DrawText and the manual DrawText. The comment about fixed heights of 54 or 71 stays accurate as written.

The sibling files get the same kind of cleanup. In the compact-cell code, `b`, `p`, `v` and `s` become `button`, `dot`, `view` and `summary`. In the dashboard summary, `low` becomes `usableCount`, because it counts usable rows and not low ones. The overflow menu drops a redundant `serviceId` copy of the foreach variable, which probably relies on C# 5 per-iteration capture semantics and is worth a quick look. A test for the tooltip code should check that the rendered rectangle height and the text positions are unchanged. That means checking both readable and normal modes, with and without a manual-source point.